The test harness's view of the telemetry queue drops each event's timestamp. Tests can read only the name and metadata of a queued event. New tests need to check how far apart reports are, for example that each report waits for the reporting interval. For that, each queued event needs its time exposed along with its name and metadata.

Right now Queue() reads the queue file, splits it into lines and splits each line on tabs. It then applies Skip(1).Take(2), so every event comes back as just { name, metadata }. The first field, which is probably the time the event was queued, is thrown away. I want to check the spacing between Over90BandwidthPercentUsage reports and the delay after start-up, so I need that field kept. The simplest approach is to return every tab-separated field, so an event becomes { time, name, metadata, ... }. I prefer that to adding a second accessor that parses the file again. Any trailing fields simply come through as well.

Because the indices shift, Names() has to read e[1] instead of e[0]. Existing callers need updating too. Comparisons on name and metadata move to e[1] and e[2]. The Upgrade assertion, which compares against the whole event, takes Skip(1).Take(2) so the time is left out. A new test should parse e[0] as a DateTime and check that the gap between reports exceeds the configured interval.